The generic line-based TCP command server cannot support an IMAP4 server. IMAP needs its own parameter type per command line, carrying things like the tag. It also needs APPEND-style literals, where a client announces a byte count and then sends that many bytes over several lines. Both are needed so an IMAP4rev1 server can be built on the shared base.

Right now ProcessLine always constructs a plain TcpCommandParams. A subclass therefore has no way to get its own parameter type, such as one holding the IMAP tag. Besides the normal path, the only per-connection continuation states are lineContext and the multi-line context. Nothing consumes a counted block of bytes and then runs a command. I'll add a protected virtual factory, CreateCommandParams, so a derived server can return its subclass. I prefer this to adding IMAP fields to the base params, because it keeps the base protocol-neutral. For literals, the connection gets literalParams and literalRemaining, set through BeginLiteral, and ProcessLine checks for a pending literal before it checks lineContext.

Each received line is appended to the context's Data. The remaining count drops by the line length plus two, for the CRLF the line reader strips. Once the count reaches zero or below, I restore the saved params and clear literalParams and the multi-line context before executing, with RawData set to the collected lines. Clearing first matters because the command may begin another context. The edge cases are a literal whose final chunk ends mid-line, which gets overshot, and character decoding through connection.CharSet. Tests should cover multi-line literals and exact byte boundaries.